Region 1 has no endless stage. The built inventory gives it stage 1-3 (enemies against the clock) and 1-4 (the bosses), but nothing where the game simply keeps sending enemies until the player dies or quits. We want a last stage in region 1 that runs forever. It should keep picking one enemy after another (a jeep, a soldier or a helicopter), each further along the run. Its main mission should never complete. This gives players an open-ended mode, and it lets the endless spawn path be exercised in a real campaign stage.

Today the file builds region 1's stages 1-3 and 1-4 and the enemies and bosses they use. The inventory builder calls the campaign, vehicle and shop setup in turn. No stage in the built inventory has its `spawnType` set to `StageData.SpawnType.Endless`. The spawner probably already handles that mode, given that the enum value exists, but nothing feeds it a stage. I want a stage that uses the same `CreateStage`, `CreateMission` and `Squadron` helpers as 1-3 and 1-4. It holds three single-enemy squadrons (Jeep, SoldierPistol, HelicopterApache) so the weighted pick has a real choice. After building it, I set its spawnType to Endless.

I put this in a separate method rather than folding it into the existing stage builder, because it has to be the region's last stage. I number it `region.stages.Count + 1` so it lands after whatever stages already exist. That only holds if the inventory builder calls it after everything else that adds region 1 stages. So I call it at the end of the builder, after the shop data. Whether anything later in the builder also adds stages to region 1 still needs a look. For the main mission I reuse `MissionCompleteStage` with a count of 0 and a small money reward. The intent is that in endless mode the stage never reaches an end, so the mission never completes. I should confirm that a count of 0 does not make it complete at once.

The test should find the endless stage by its spawnType rather than by a fixed order, and play it. It should blast every enemy as soon as it can be shot, and run until six enemies have been seen. Then it asserts three things: each enemy's distance is greater than the one before, at least one enemy differs in type from the first, and the main mission is not complete while the game is still in Play.